Several things in the battery status screen are broken. Double-clicking the status grid with no cell selected, or on a header row or any cell whose block has no battery number, crashes the window instead of doing nothing. When the target-count box is empty or not a number, rows at or beyond the squad size get no target at all, when they should fall back to the per-series setting. And when the status table is built for several fields, each field's batteries should begin after the rows already in the table, not always at row 2.

In the double-click handler I read dgStato.SelectedCells[0] without checking for a selection, so an empty selection throws. I then take the Batt column of the clicked block and pass it to Convert.ToInt32. Header rows, and the filler rows in a block shorter than its neighbours, have an empty or non-numeric value there, so the conversion throws. I want both cases to return quietly. I use int.TryParse rather than catching the exception because a non-number here is an ordinary click on a header or empty row, not a fault.

In the target-count check, rows with posizione at or beyond componentiBatteria take their count from tPiattelli. int.TryParse writes 0 to modalita when it fails, so an empty or mistyped box turns the per-series value into 0 and the loop over lPiattello never runs. I want a failed parse to set modalita to MainWindow.glo.piattelliSerie, which I take to be the per-series value, so I fold the parse into the condition and assign it only on failure. A valid number, 0 included, still wins. I should check where modalita is first set to be sure piattelliSerie really is the value it held before the parse.

When the status table is filled, rigaTotale restarts at 2 for every field, so each field's batteries go into the rows the earlier fields already used, whatever the table holds. I want it to start at t.Rows.Count. Rows a larger field adds will still be blank in the earlier blocks, and that is fine, since the double-click now ignores them. I need to check that the code after this point adds a row whenever rigaTotale reaches the row count, and doesn't write by index past the end.

A test should cover a double-click with no selection, one on a header row and one on a blank filler row, all doing nothing. It should check that an empty or non-numeric target box gives the per-series count and a numeric one overrides it. It should also check where each field's first battery lands when two fields have different squad counts.